The amortization schedule routine carries leftovers that no longer do anything. It computes a month difference it never reads. It keeps a "safety" counter that is incremented but never checked. It tracks a helper date that is assigned on each pass and never used. Around the write-off (Abate) closing row it has a redundant alias and a null check. Please remove this noise so the loop reads clearly. The generated schedule must stay exactly the same, including the closing write-off row for assets fully depreciated before the write-off date.

In the schedule builder, `Dif` is set from `GetDifMesesData(AmortInicial.Data, DataMax) + 0` and then never read. The counter `i` is bumped at the end of each iteration under a "segurança" comment, but nothing compares it to a limit. `DataAux` is assigned in both branches of the first-row / later-row split and never consumed. In the block that runs on `Fim && TemAbate`, `AmortUlt` is set to `Amort` and then null-checked. `Amort` is the row just built, so it is probably never null there, and the check adds nothing. The only real work is adding `CreateLinhaAbate(Amort, Amort, ...)` when the row's `Tipo` is not "Abate".

I am removing the dead values rather than wiring them up. Turning `i` or `Dif` into a real loop guard would change behaviour, and that is not what this task asks for. One caution: `GetDifMesesData` is still called for `Dif`. Dropping the call is only a pure cleanup if the helper has no side effects, so I need to check its body first. `GetDataFinal` still runs and still fills `UltimaData` by ref, because `DataMax` remains in use. I also stop assigning `AmortUlt` inside the write-off block. That matters only if something after the loop reads `AmortUlt`, so I need to confirm that too.

Tests should show that output is unchanged. Cover a normal schedule across several months. Cover an asset fully depreciated before its write-off date, which must still end with one write-off row dated `Inv.Abate.Data` and carrying the last row's values. Cover a case where the last row is already of type "Abate", where no duplicate row should appear.